The test purchase helper in TenjinManager, SendTestEventPurchased, stores its product identifier in a local variable misspelled as "proudctId". The typo makes the code harder to read and search. The variable should be named correctly, and the test event it sends must stay exactly the same.

SendTestEventPurchased declares several string locals in one statement: a product id, a currency code ("TWD"), a receipt id and a receipt blob. It then passes them to CompletedAndroidPurchase along with 1 and 0. The first local is spelled proudctId, which is clearly a slip. Anyone searching for productId in this helper will miss it. The same kind of cleanup is happening in other files too, with vague names like ddd and dd and misspellings like isNotActvie.

The fix is a local rename only. It covers the declaration and its single use in the CompletedAndroidPurchase call. The variable is local, so nothing outside the method depends on its name, and no callers or serialized data are affected. The string values, their order and the arguments to CompletedAndroidPurchase must not change. A test, or a manual check, should confirm that calling SendTestEventPurchased still sends the same product id, currency, receipt id and receipt as before.